When AxisType is set to the value it already holds, IsTimeAxis is not brought back in line with it. If IsTimeAxis has drifted, for example by being set directly elsewhere, re-assigning the same axis type leaves it wrong. IsTimeAxis should always match AxisType after any assignment.

Right now the AxisType setter returns at once when the new value equals _parameters.AxisType. Only after that check does it store the value and set IsTimeAxis: false for Index and ProdTime, true for every other axis type. So assigning the same value skips the sync entirely. If IsTimeAxis has drifted from AxisType, and it is probably settable on its own, re-assigning the current axis type does nothing to repair it. The fix is to move the IsTimeAxis assignment ahead of the equality check. The early return then only skips storing the value and raising OnPropertyChanged for AxisType, so no extra AxisType notification fires when the value is unchanged. I'll update the comment to say the sync also happens then.

I still need to check whether the IsTimeAxis setter raises its own change notification, and whether it guards against unchanged values, because every AxisType assignment will now go through it. A test should set IsTimeAxis to the wrong value, assign the current AxisType again, and check that IsTimeAxis is corrected and no AxisType notification is raised. A second test should check that a real change still stores the new value and raises the notification.